Clicking a cell in the results grid sometimes opens the wrong comparison window, or opens one when it should not. The NOC and SOC detail views should follow the cell the user actually clicked, meaning its own row's group key and its own column. Clicks on the header row, or on a row with no key, should do nothing. Users should never see details for a group they did not pick.

Today gridResultados_CellClick ignores the event arguments. It checks gridResultados.CurrentRow and reads CurrentCell.ColumnIndex to decide between the NOC comparison (column 2, mode 1) and the SOC comparison (column 3, mode 2). It then takes the group key from CurrentRow.Cells[0]. The current row and cell are the grid's selection state, and that is not always the cell that raised the click. A header click is one case: it does not move CurrentRow, so the handler can act on whatever row was selected before. Whenever selection and the clicked cell diverge, the wrong group or the wrong mode can be opened.

I'll drive everything from e instead. The guard becomes e.RowIndex >= 0, which rejects header clicks at row -1, plus a non-null key in Rows[e.RowIndex].Cells[0]. The column tests use e.ColumnIndex, and both branches read the key from Rows[e.RowIndex]. I'm not adding a guard for e.ColumnIndex being -1, which is the row header. It already matches neither 2 nor 3, so nothing opens. The ToString then Convert.ToInt32 conversion stays as it is. A test should pin three cases: a header click opens nothing, a click on column 2 or 3 in a row other than the selected one uses that row's key, and a row with a null key is ignored.